The player info popup opened from chat no longer compiles. The chat card holding the other player's data (ChaChatSCard) is now held once and shared, not per popup, so the popup's button handlers can no longer reach it as their own member. The edit, chat (whisper), add-friend and blacklist buttons must keep working as before. Each should still refuse with its usual tip when the card is the player's own character, and the whisper target should still be set to the card's name. Without this the client does not build at all.

In M3SIDChat the four button handlers, M3SID_onEditButtonHandler, M3SID_onChatButtonHandler, M3SID_onBestButtonHandler and M3SID_onBadButtonHandler, all read the other player's name through this.ChaChatSCard.szCharName2. Each passes it to ChaID.isSelf to choose between a "not on yourself" tip and the real action. The chat handler also copies it into M3CC_CHAT_LIST.ToWhisperName, in both the branch where an M3UIChat frame already exists and the branch where one is created. ChaChatSCard is now probably a single static holder rather than a member of the frame, so C# rejects reaching it through this. That is why the build breaks.

The smallest correct fix is to drop the this. qualifier and refer to ChaChatSCard directly at every use. I could keep an instance field or property on the frame that copies or forwards to the shared card. I won't: a copy can go stale once the shared card is filled for a different player, and a forwarding property only hides where the data really lives. Reading it directly keeps one source of truth, which is the point of the data being shared now. The rest of each handler, including the language tags, the sounds and the close and slide handling, stays as it is.

The main thing to watch is that the shared card now holds whichever player was looked up last. If another lookup lands while this popup is open, the buttons act on the newer name. That was not a risk when each popup had its own copy, and the lookup flow still needs a look to see whether it can happen. The same data-model work seems to have widened some ChaID.sData resource fields, since other screens now need int casts. I should search the project for any remaining this.ChaChatSCard or instance access to it outside this file, because those will fail the same way.

A test should open the popup for another player and press chat, checking that ToWhisperName matches szCharName2 whether or not an M3UIChat frame already exists. Opening it for your own character should show the self tip on each of the four buttons and not perform the action.